In the cannon script, the field holding the time of the next shot is called `Delay`, yet it stores an absolute game time and not a duration. That misleads anyone tuning the fire timing. Rename it so its meaning is obvious, with no change to how the cannon fires.

Right now `Update` compares `Time.time > Delay` and then sets `Delay = Time.time + rate`. So `Delay` is really a timestamp: the moment the next shot is allowed. The actual gap between shots is `rate`. The comment above the check already describes the schedule as a first shot at one second, then one every `rate` seconds. The name `Delay` suggests an interval, which makes it easy to confuse with `rate`. It also invites someone to "fix" the code by treating it as a duration.

I'll rename the field to `NextFire`, which matches what it holds. The initial value of 1, the strict greater-than comparison and the reassignment all keep their current form. I'm not restructuring the timer into a countdown, because that would change behaviour just to fix a name. The field is private and unserialized, so no inspector values are lost. Other parameter names in the project are being tidied in the same way, such as `delta` and `delay` elsewhere. A quick check should confirm the fire times are unchanged.